Two test classes each carry their own private copy of a polling wait helper and a message-box closing helper. The copies have drifted: one version closes every box through the cross-thread path, while the other closes boxes on the test's own thread directly. The suites should share a single implementation, so that fixes to waiting or box handling apply everywhere.

Today one test class has WaitFor plus CloseMessageBoxes(List<string>). That version records each MessageBoxForm title, closes it directly when InvokeRequired is false, and otherwise calls TestSetup.CloseMessageBox and waits up to 5000 ms for the form to leave Application.OpenForms. The other class has an identical WaitFor but a parameterless CloseMessageBoxes that returns a new list. It sends every box through TestSetup.CloseMessageBox without checking InvokeRequired. Since TestSetup already holds the cross-thread close and the thread-pool setup, I'll move the richer version and WaitFor there as internal static methods. I'll keep the list parameter, because appending in place fits the caller that gathers titles across repeated polls.

Each test file then needs a using static for TestSetup. The second caller changes from titles.AddRange(CloseMessageBoxes()) to CloseMessageBoxes(titles), and that should give the same titles. For that caller the only difference in behaviour is that boxes owned by its own thread are now closed directly. WaitFor's doc should note that it doesn't pump this thread's messages. The existing message-box tests should still pass and still collect the same titles.